The pool handle control view still casts ActualSize.y to float where it sizes the unit label and the clock nick labels. These casts are probably left over from when the size used a different numeric type. They now add noise and can hide real type mismatches. The text sizing should read cleanly and give the same on-screen result as before.

In PoolHandleControlScript, the unit text scale is computed as ActualSize.y divided by UnitText's lossy Y scale, divided by 80. The nick label size is ActualSize.y divided by ClockMarking's lossy Y scale, divided by 66. Both start with an explicit (float) cast on ActualSize.y. ActualSize is probably becoming, or already is, a float-based vector as part of a wider change to the control element base. If so, the cast does nothing, and I would rather drop it than keep a conversion that suggests a double is involved. I still need to check how ActualSize is declared before relying on that.

The arithmetic and the divisors stay exactly as they are. The world-scale compensation is unchanged, and the extrude depth still derives from the same value. If ActualSize turned out to be double-based, removing the cast would stop the build, so it needs that check first. Other views that cast ActualSize the same way probably need the same cleanup. A check should confirm that the unit and nick label sizes for a given control size and parent scale match what they were before.